Our Instantiate calls are cluttered with casts the compiler no longer needs, such as `as GameObject`, `(GameObject)` and `(Rigidbody)`. Some calls also store their clone in locals that are never read. We want these spawn sites cleaned up so they read clearly, with no change in behaviour.

In GamePlayScript, the enemy spawn instantiates `Enemies` and appends `as GameObject`, then uses `clone` to set the `PathName` entries on `EnemyBehavior`. `InstantiateEnemyDrones` also casts with `as GameObject`, and it stores the result in `clone`, which nothing reads afterwards. Unity's generic `Instantiate<T>` returns the same type as the original it is given. So if `Enemies` and `Drone` are declared as GameObject, which is probably the case, the casts do nothing. I'll drop them, keep `clone` in the enemy spawn because it is used, and in the drone method just call Instantiate without a variable.

The same cleanup goes through the other spawners: bullets, casings, smoke and blood. Wherever the prefab field is typed Rigidbody, the result can go straight into a Rigidbody variable. I need to check each prefab field's declared type before removing a cast, because dropping `as` where the field is typed Object would not compile. A test should confirm that spawned enemies still get both waypoint names and that drones still spawn at `Drone.transform.position`.